When the photo viewer is open and I tap a spot that sits where the HUD's chat 닫기/열기 toggle is, the chat opens or closes instead of the viewer reacting. The viewer should take a tap on it first, so it closes, saves or shares as it does everywhere else. The HUD's chat toggle, mic and photo buttons should keep working as they do now when the viewer is not open. It matters because the viewer is drawn over the HUD, so a tap the player aims at the viewer should never change the chat underneath it.

In the click pass, the chat toggle check comes before `HandleViewerTap`, and the mic and photo button checks come after it. The chat toggle, mic and photo checks each repeat the same guards: `clickPending`, `inWorld`, `!isUiHandled`, `!IsGameplayLocked()` and `!IsTouchOnUiElement(clickPosition)`. Because the chat toggle runs first, a tap that hits both the toggle and the open viewer goes to `ToggleChat` and clears `clickPending`. `HandleViewerTap` then never sees it. That holds unless `IsTouchOnUiElement` already treats the viewer as a covering panel. I should check that, but the ordering is wrong either way.

The smallest fix is to move the viewer tap ahead of the three HUD button checks. While I'm reordering, I'll put those three checks in one block under the shared guard and use an if / else-if chain. That way the guards, including `IsTouchOnUiElement`, are evaluated once, and it is plain that only one of the three buttons can take a given tap. The old code got the same one-hit result by clearing `clickPending`, so for the buttons on their own nothing changes. The priority stays chat toggle, then mic, then photo. The toast dismissal and the `ContainsPoint` / `OpenInput` check stay where they are, above the viewer, and pointer input, right release and left click still follow. The only intended change in behaviour is that the viewer now wins over the chat toggle.

A test should open the photo viewer and tap at the chat toggle's position. The viewer should close, save or share, and the chat's open state should not change. With the viewer closed, the same tap should still toggle chat, and taps on the mic and photo buttons should still call `UpdateVoiceChat` and `AttachSessionImage`. When gameplay is locked, or a panel covers the buttons, none of the three should fire.